When a customer is deleted from another workstation while I am editing it, clicking save closes the dialog as if the save had worked. The failed save should be reported with a message, and the dialog should stay open so I can cancel.

Right now the save button handler calls Zapisz, which returns nothing. It then sets DialogResult to OK whatever happened. Zapisz does get czyOK back from ZapiszKontrahenta, but nothing uses it. It even takes the saved object's id for a new customer without checking that the save succeeded. I plan to make Zapisz return bool and have the handler return early on failure, so DialogResult stays None and the dialog stays open. I also plan to take the new-customer id only when czyOK is true. Closing the dialog with Cancel instead would hide the failure from the user. Keeping it open lets them see the message and decide whether to cancel.

The message text is probably text 1322. Where it is shown on failure, likely in Zapisz, still needs a look. The test should open the edit dialog for the selected customer and delete every row in taxfree_kontrahenci from inside the dialog. It should then click btZapisz while capturing message boxes, assert that DialogResult is still None, and cancel. Finally it should assert that exactly one message appeared and that it equals ZwrocTekst(1322).